Downloading a stored file decides whether to decrypt based on the current global encryption setting rather than on how the file was actually stored. Files saved before the setting changed come back garbled or fail to decrypt. Also, SQL retries can resume writing mid-stream. Downloads should honour each file's own stored state and restart cleanly on retry.

Right now the download path picks its output stream and whether to decrypt using the `_encryptionEnabled` field. That is a global switch, but each entity records its own `IsEncrypted` flag. If encryption was toggled after some files were written, an unencrypted file is run through `_encryptor.Decrypt`, or an encrypted one is copied out as raw ciphertext. I'll key both decisions on `entity.IsEncrypted` instead. Then `outputStream` is `localData` whenever decryption follows, which keeps the existing comment's claim true once I reword it for the per-entity case.

The SQL branch has a second issue. `ExecuteTransactionless` may run its body more than once. The body truncates `localData`, but when `outputStream` is the caller's seekable `stream`, a retry appends after the partial bytes from the failed attempt. I'll capture the position before the retry loop and reset `outputStream` to it on every attempt. Resetting to zero would clobber data the caller positioned ahead of us. Tests should cover three things: an unencrypted entity with encryption globally on, an encrypted entity with it off, and a SQL download that fails once and then succeeds into a seekable stream with a nonzero start position.